Init looks up the event connection point with an interface ID typed in as a raw 16-byte array. Nobody can read it, and it can drift from the ID declared on the event interface. The lookup should use the interface's own declared ID, so the two cannot diverge.

Init builds a Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint with a local oCP. It then casts oCP to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing, because oCP already has that type. The real problem is that the interface identity lives in two places: the byte table here and the event interface declaration. A Guid string constant would read better but would still duplicate it. Taking typeof(_IMPEvents).GUID ties the lookup to the declaration. I still need to confirm that _IMPEvents has an explicit GuidAttribute and that its value is the same ID as the bytes. Without the attribute, the runtime generates a GUID and the lookup would silently change.

I also want to pass m_ConnectionPoint straight as the out argument, dropping the local and the cast. That only compiles if the field is declared as ComTypes.IConnectionPoint. The old assignment suggests it is, but I will check. On failure, FindConnectionPoint throws before m_aEventSinkHelpers is created. I expect the field to stay unset then, which keeps the comment's promise, but that should be confirmed rather than assumed. A test should pin two things. First, that typeof(_IMPEvents).GUID equals the ID the old bytes produced. Second, that against a container lacking the interface, Init throws and leaves both m_ConnectionPoint and m_aEventSinkHelpers unset.